Two problems with the recurve bow. First, when several players wield bows, only one of them gets put back in its rest pose, because the once-a-second limit on the patched Update is shared by every bow. Second, releasing an arrow fails when no current camera exists, and a shot at open sky has no target point to fly toward. Arrows should always fly along the view direction.

Right now BowPatches holds one static lastupdate. The third-person Update prefix for GEAR_RecurveBow checks Time.time - lastupdate > 1.0f before it calls OnWield on the BowHandlerTP, and then resets that same static. With two bows, whichever one runs first each second resets the timer, and the other bow keeps getting skipped. I will move the timestamp onto the handler itself as a public lastupdate field. Then each bow has its own limit. The GetComponent lookup moves out of the timed block so the handler is available for the check.

The release path calls Camera.current.ScreenPointToRay and ignores what Physics.Raycast returns. If Camera.current is null, that throws. If the ray misses everything, hit keeps its default point, so the arrow aims at the world origin. I'll fall back to Camera.main when Camera.current is null. On a miss I'll set the point 1000 units along the ray, which keeps the arrow on the view direction. The test host has to set Camera.main too. A test should clear Camera.current, shoot at open sky, and check that the arrow's direction is nearly parallel to the camera's forward vector (a dot product above 0.99).